The finance tests reach several board and fan-boost features only through the finance controller, or from one screen, and never through the pop-ups and buttons a player actually presses. When the board is met, nothing checks that the ticker offers its two answers or that the nav bar is locked while the question stands. A budget plea is sent straight to the controller instead of from the "not enough funds" or budget-increase pop-ups. The fan boost sold on the club overview is never tried. The tests should drive these user paths so breakage in the real UI shows up.

Today the meet-the-board test calls OnMeetTheBoard and then OnAccept(0) on the ticker, checking only the ticker text. It never looks at which buttons the ticker shows or whether the rest of the home screen is usable meanwhile. Two other tests call club._financeController.RequestAllBudgetsIncrease() and finances.RequestWageBudgetIncrease() directly. The comment above the wage test even says no panel or ticker brings BudgetIncreasePopUp in. That probably held only because the test scene never built that pop-up, and the scene setup can now register it along with NotEnoughFundsPopUp.

The cause is a gap in the test scene, not a fault in the finance logic. The home screen had no nav buttons wired, and the club overview's increaseFanbaseBtn was never assigned. So the tests could only go through the controller. With the scene now giving home.navButtons a button per main screen, setting the overview's fan-boost button, and registering the two budget pop-ups, I can move the tests onto the UI paths.

For the board meeting, after the intro I get the ticker and check its active action button texts. In order they should read ScriptLocalization.IncreaseFunds then NewContract. I filter on activeSelf so that unused slots don't count. I also assert navButtons is not empty before asserting none is interactable. Otherwise an empty array would pass DoesNotContain for nothing.

For the refused all-budgets request on 7 June, I bring in the "Not Enough Funds Pop Up". I check that boardRequestButton is interactable, then call OnRequestFundsFromBoard. The expected mails stay the same: a refusal exists and no AllBudgetsIncreaseRequest. That keeps the test's meaning while proving the pop-up offers the route. In the wage test's loop, I bring in "Budget Increase Pop Up" and call OnRequestWageBudgetIncrease each time instead of the controller. Then I accept the mail and check that wages rose by the predicted amount while the total stayed constant. I rewrite the comment, since the pop-up is now reachable.

For the fan boost, I generalise the test over two (panel, button) pairs: the matchday revenue screen and the club overview. In each pass I top up exactly the base price in coins and read the fanbase fresh. Then I bring in the screen, run a frame, press the button and confirm the purchase. The fanbase should be (int)(fanbase * 1.05f) and the balance zero. Reading the fanbase inside the loop matters, because the second boost compounds on the first. After the loop I push the fanbase up by 4,500,000. Then I bring each screen in again and check that the button is hidden on both. I drop the old revenue.Dismiss() before the re-entry, since the overview was brought in after the revenue screen in the loop. If that turns out not to re-evaluate the button, I'll need to look at it.

Edge cases: the tuple array needs a cast to BasePanel so both elements share a type. The overview must be fetched under the name the scene gives it, "Board - Club Overview". I rename the fan-boost test to mention the club overview. The tests should pin down the ticker's button labels and order, the locked nav bar, the pop-up routes producing the same mails and budgets as before, and the boost appearing and disappearing on both screens.